The stub methods of the AdaptorGeneric1 connector carry dead code. There is an unused dictionary in the contact-fetching routine, and there are temporary variables in convertDocument and exportDocument that only get returned. They clutter the code and raise compiler warnings. Tidy them up without changing any returned values.

In the contact routine, `itIDTracker` is declared but probably never read or written again in that method, so it is dead weight, though I should confirm that before dropping it. `convertDocument` builds an empty `MemoryStream` into `oStream` only to return it. `exportDocument` does the same with a `WebResult` carrying `RESULT_ERROR_CONNECTOR_PROCESSING` and "Unable to export any documents". Returning the constructed objects directly keeps behaviour identical and removes the noise. I'm not restructuring these stubs or changing their signatures, because callers rely on them.

The same cleanup belongs in the sibling files. `getOrderSales` declares several unused locals around a document it returns unchanged. `getProductCustomerAccountPrice` can return its empty success document inline. The existing comments stay, since they still describe the behaviour. There are no new edge cases. A test only needs to pin down that `convertDocument` yields an empty stream and that `exportDocument` still reports the same result code and message.